In the hotspot popup code, the local variable holding the popup's video player is called `mediaPlayerObj`. That is the same name as the class member for the sphere video. In `PlayVideoInPopup` that member name means the sphere player, whose volume is set to zero. In the calling branches, the same name means the popup player. The coroutine's parameter also uses a different spelling, `popUpmediaPlayerObj`. This makes it easy to act on the wrong player when editing this code. Please give the popup player one distinct, consistent name everywhere it appears, with no change in behaviour.

Two branches build a popup with a video, and both declare a local `MediaPlayer mediaPlayerObj`. One branch sizes the video area to 2048×720 and the other to 2048×512. Each takes that local from the `VideoControl` child and passes it to `PlayVideoInPopup`. Inside that coroutine, `mediaPlayerObj` is neither a parameter nor a local, so it resolves to a class member. The coroutine sets that member's `m_Volume` to 0f to silence the sphere video. It then calls `Initialise`, waits 0.1 seconds, opens the file with autoplay false, and pauses, all on its own parameter `popUpmediaPlayerObj`. So one identifier means the popup player in the callers and the sphere player in the coroutine. The local in each branch hides the member.

Nothing is broken at runtime today. The problem is maintenance. Someone adding a "mute the sphere" line inside one of those branches would silence the popup player instead. The oddly cased parameter name adds to the confusion. I could refer to the member through `this.mediaPlayerObj`, but that leaves the shadowing in place and depends on every future edit remembering the prefix. Renaming the sphere member would be clearer in principle. However, it is probably referenced in many places and possibly wired up in the Unity inspector, where a rename can drop the serialized reference. That is more risk than this cleanup deserves.

So I rename the popup side instead. I call it `popupMediaPlayerObj` in both branches and use the same spelling for the coroutine parameter. The name then tells the reader which player is meant, and the member keeps its single meaning. The `m_Volume` line in the coroutine stays as it is and still targets the sphere player. I also need to check that neither branch uses `mediaPlayerObj` later in the same scope and expects the local. After the rename, any such use would silently switch to the member. In the lines around both declarations, the only use is the `StartCoroutine` call, which I update.

There is no behavioural change to test. The project should still compile. Opening a video popup, in either layout, should still silence the sphere video, load the file into the popup player, and leave it paused until its play button is pressed. It is worth checking by hand that the sphere's audio actually mutes, since that is the line whose meaning this rename protects.